The constructor of UpdateConnectionSettingsErrors takes a first parameter named loginErrorMessage1. The stray "1" breaks the pattern of the other three parameters and leaks into callers that use named arguments. The parameter should be named to match its property and its siblings.

Today the constructor takes loginErrorMessage1, passwordErrorMessage, ipAddressErrorMessage and portErrorMessage. It assigns each one, by position, to LoginErrorMessage, PasswordErrorMessage, IpAddressErrorMessage and PortErrorMessage. The suffix on the first name is unclear and has no purpose, since no second login parameter exists. The doc comment already says each argument maps to the property in the same position, so the name should just follow that pattern. I'll rename the parameter to loginErrorMessage and update the assignment. Behaviour stays the same, and the parameter order and types don't change.

Renaming a parameter is source-breaking for any caller that passes it by name. ApplyConnectionSettingsService does exactly that, writing loginErrorMessage1: when it builds the message for presenter.Send, so that call site has to switch to loginErrorMessage:. I still need to search for other named uses, probably in tests, and fix them too. No new test is needed. A build that compiles all callers and an existing check that the login text lands in LoginErrorMessage is enough.